The install-path wizard test only proves that a path with invalid characters is rejected and that the user can then back out. It never checks that the same page recovers. After the error message, a user should be able to type a valid folder, press Next and continue. The test should cover that, so a page that stays stuck after an error would be caught.

Today the test puts "C:\torneTec\Sam|ple" into txtPath on the GetInstallPathDialog, clicks Next, and answers the Msg_InvalidCharactersInPath message box. It then clicks Back on the page shown again. It asserts a Back result and an unchanged DSTARGETDIR. That covers rejecting the bad path but not the path a user really takes afterwards. I want the third step to type a good folder and press Next instead. The test should then assert that the third dialog is still a TornetecGetPathTemplateDialog, that the result is Next, and that ResultString contains DSTARGETDIR=" followed by the chosen folder.

The valid folder needs to be somewhere writable and unique, so I build it under Path.GetTempPath() with a short Guid suffix. I check the ResultString only for a prefix, because the page may add a trailing separator or more text. The page likely looks at the target platform when it accepts a path. In the real flow DoInstall sets MsiPlatform from SetupInfo.xml before the pages run, so the host needs MsiPlatform set to x64 too. I should confirm how the page uses it. I also need to check whether the folder gets created on disk, in which case the test should clean it up.